PremiumAndLimitBearingObject overrides PolicyId and PolicyImageNum, but those overrides are not tied to IInsPolicyDetailObject. The class's policy identity members should explicitly satisfy that interface, in line with the rest of the object model, so callers can use these objects through it.

PremiumAndLimitBearingObject overrides PolicyId and PolicyImageNum. The getter returns m_PolicyId or m_PolicyImageNum, and a doc comment says writes go through SetFieldValue. Neither override carries an Implements clause for IInsPolicyDetailObject. Other classes are getting the same treatment. One sibling override already returns MyBase.PolicyId. Another class implements PolicyId directly, and it is now also gaining DetailStatusCode as a member of the interface. I want these overrides bound to Interfaces.IInsPolicyDetailObject.PolicyId and .PolicyImageNum so the mapping is stated where the members are declared.

In VB, an Overrides member that also names Implements has to be in a class that implements the interface itself. I still need to check that the class lists IInsPolicyDetailObject, or gets it through a base. If the base already maps these members, re-mapping in the derived class is allowed. The interface now includes DetailStatusCode, so this class will probably need that member mapped as well. I should confirm that before building. The getter and setter bodies stay the same. A test should cast an instance to IInsPolicyDetailObject, set PolicyId and PolicyImageNum through the interface, and check that the values round-trip through the class's own fields.